The regenerated protocol enums no longer match this code, so the singleplayer fishing logic fails to build. It still refers to the old thunderstorm weather values. The bite-time rule should keep working: storms make fish bite faster, in the same way as before.

Right now the fishing wait-time calculation doubles the time when the block above the hook has SkyLight of zero. It then multiplies the time by 0.8 if `_weatherController.CurrentWeatherState` is `pWeatherState.Thunderstorm` or `pWeatherState.HeavyThunderstorm`. Those members are gone from the protocol enum, which now seems to use upper-case names, the same way status effects moved to `INVISIBILITY` and damage types to `DROWN`. Storm weather probably has a single `THUNDER` value now, so the two-way comparison becomes one check against it. I am not adding a mapping layer back to the old names. The rest of the codebase is moving to the new names, so a mapping layer would only hide the mismatch.

This file also needs `Planet.Tools.Map` in scope. The type behind `Position3I + Vector3i.Up` or the `GetBlockData` path probably resolves from there after the reshuffle. I still need to check that. A test should confirm that time is scaled by 0.8 only under `THUNDER`, and that the skylight doubling still applies along with it.